The LandXml export code no longer compiles in the build configuration that lacks several domain members. Among them are the vertical alignment segment model, road element corridors, the road settings chord tolerance, the scan name and the level line application query. The build needs to succeed in both configurations. The full profile, feature, curve-thinning and survey export must stay exactly as it is when the complete domain is present. This matters because the LandXml library is shared, and right now it blocks the reduced product from building at all.

The exporter currently reaches deep into the domain model. For a vertical alignment it filters segments on IsCalculated and builds curves with ShapeBuilder.CreateCurves. If the segment and curve counts match, it walks them in pairs to emit PVIs. Otherwise it logs "ProfAlign element generation cancelled - invalid geometry detected" and returns null. Road element features take alignment names from RootCorridor and from each component's Corridor. Curve thinning reads DataContext.RoadSettings.MaximalChordTolerance. Scans contribute their Name to DocFileRef, and surveys come from DataContext.GetFiltered(QueryCache.LevelLineApplications). In the reduced configuration these members do not exist, so the file fails to compile.

The cause is purely about compilation. I see two options. One is to split the exporter into two files or subclasses. The other is to fence the domain-dependent statements with a conditional compilation symbol, OTHER_DOMAIN_VERSION. The sibling import files are already moving to the same #if OTHER_DOMAIN_VERSION fencing, some with a note on which member is missing. Following that keeps the library consistent and leaves a single source of truth for the full build. A split would duplicate the surrounding XML assembly code for little gain. So I wrap each dependent statement or block, and the whole ToPointOfVerticalIntersectionString helper, whose only caller sits inside the fenced profile loop.

Some edits are not fences but API alignment. The end point is read with GetX() and GetY() rather than the X and Y properties. Those extension methods probably come from the Alrinor.Sprout.Data.LandXml.Properties namespace, so I add that using. I still need to confirm they exist for IPoint3 in both builds. The DocFileRef description is written to desc instead of description. This matches the import side, which now reads name instead of fileReference. The generated LandXml type probably exposes name and desc, and that needs a check against the schema classes. I also change the context access on import (context.Catalog.BeginReadWrite(), TPSSettings as a property), so the other files compile against the same context shape.

I need to think through what the reduced build then does. The profile method skips the whole segment loop, so vector2D stays NaN and the closing PVI is not written. The road feature keeps its fixed property entry, but it gets no corridor or stringline names, and the component loop body becomes empty. In thinning, the tolerance check is gone. The LineSegmentStrip and spline branches fall through to the later code, so a strip goes on to the Polyline check, and a spline is returned as it is instead of being converted. ToDocFileRef sets desc to "Scan" but no name, and surveys come back as an empty list. Nested #if blocks inside already fenced regions are redundant but harmless. I have to make sure every #if has a matching #endif, especially around the profile loop, which now ends after the cancellation return.

Elsewhere, every file in this library that touches the missing members needs the same treatment. That includes the import counterparts for scans, quality values and arc creation. Project files also need to define OTHER_DOMAIN_VERSION in the full configuration, otherwise the full product quietly loses this export behaviour. I still need to look at where build symbols are defined.

Tests should cover both configurations. With the symbol defined, the existing profile export should produce the same PVI strings. That includes the invariant-culture "station elevation" form and the null return on a count mismatch. Chord thinning should still honour NaN, zero and negative tolerances, and scans should get a unique name and the "Scan" description. Without the symbol, the library must compile. A smoke test should confirm that profile, feature and survey export run without throwing and give empty but well-formed elements.